The authentication logging helpers in the services layer don't compile. Stray question-mark tokens leave a malformed conditional expression in the login logging method and a dangling "?" in the auth-token-refresh success logging call. The project needs to build again, with successful and failed logins and successful token refreshes logged with the correct status values.

In LogLoginWithUserNameAndPasswordAsync the status ternary is written as isSuccess ? StatusLogFieldValues.Successful ?: StatusLogFieldValues.Failed. C# has no "?:" operator, so the compiler rejects it. The intent is plain from the next line, which picks the error value with the same isSuccess pattern: Successful when the login worked, Failed otherwise. In LogUserRefreshAuthTokenSucceedeed a lone "?" follows StatusLogFieldValues.Successful inside the argument list, which is also invalid syntax. That method only ever reports success, so the argument should just be Successful.

The fix is to remove the stray tokens so each expression is well formed. I don't need any new mapping or restructuring, because the surrounding code already states the intended values. Since only this file is changing, I should check whether other files have similar typos. A test should confirm that a failed login logs Failed with the supplied error and status code, a successful one logs Successful with ErrorLogFieldValues.None, and a token refresh success logs Successful for the AuthTokenRefresh phase.